Several test classes each build their own Npgsql connection string from TestSupport's host, port, user, password and database, and each opens its own connection to run setup SQL. The mobile service fixture is one of them. The tests should share one way of running SQL against the CI database, so the connection details and the plumbing live in a single place.

Today MobileServiceFixture formats its own ConnectionString from TestSupport.Host, Port, User, Password and Database. Its Execute method opens an NpgsqlConnection and runs an NpgsqlCommand with ExecuteNonQuery. The products helpers and the Prim ciro tests repeat the same code, each with its own connection string text. When a credential or format changes, every copy has to be fixed. I am moving this into TestSupport, which already owns those values and ConnectDatabase. It will get a ConnectionString plus Execute, Scalar, Int and Dec helpers that take @p0-style parameters and send a null value as SQL NULL.

In the fixture I keep the public Execute(string) signature, so callers in the mobile service tests still compile. It becomes a one-line forward to TestSupport.Execute. The fixture's ConnectionString property and the Npgsql using go away. Other code may still read Fixture.ConnectionString, so I need to search for that. The fixture never passed parameters, so forwarding plain SQL behaves as before. Tests that seed rows through Fixture.Execute should still pass unchanged. That is the check that the shared helper opens, runs and disposes correctly.